Undo has two bugs. In a solo lesson, undoing a move also hands the computer player a turn it never plays. And undoing after the other player has placed a piece also takes back score lines that were made before the undo point. Undo should restore only what happened after the snapshot, and should not grow the turn count of the computer player in solo mode.

When undo is applied, turnCount is not restored from the snapshot. Instead it is increased by one for player1 and by one for player2, no matter what. In a solo lesson only player 1 really plays, so player2 gains turns it should not have. The fix is to skip player2's increment when GameManager reports solo. IsSolo is private now, so it must be made public. I'd rather use that check than duplicate its mode-and-tutorial-count condition here.

The second problem is in the snapshot routine. It clears lstPlayer1 but never clears lstScorePlayer1 or lstScorePlayer2. Those lists keep growing across turns, so the undo loop that removes "score that calculated" also strips score from lines made before the snapshot. Clearing both lists when the snapshot is taken limits the removal to scores made after it. Tests should check two things. A lesson-1 undo should leave player2's turnCount at 0. An undo after the opponent moves should keep the earlier line's score and lstScore entry.